The configuration project's namespaces are being reorganised: presenters move under the Views namespaces, and the view options get new option panels. This chart-related file still imports several old configuration namespaces, so it should build cleanly against the new layout without changing behaviour.

Right now this file imports five configuration namespaces besides its TeeChart, CompositeUI and ObjectModel ones: Configuration.Enumerations, Configuration.CategoryStandard.Interfaces, Configuration.Domain.CategoryStandard.Enumarations, Configuration.Presenters.CategoryStandard and Configuration.Views.CategoryStandard. The file seems to take its category-standard interfaces from ObjectModel.Lib_Konfig.CategoryStandard.Interfaces, and its unit handling from the ObjectModel units namespaces. The reorganisation probably leaves some of those configuration namespaces empty or gone. Elsewhere the CableViewPresenter alias already moves from Presenters to Views. I would rather drop the stale imports than point them at the new locations, because the file should need nothing from them.

Before I delete them, I have to check that every type the file uses still resolves through the imports that remain. I also have to check that no name now binds differently. A category-standard interface with the same name in both interface namespaces would now resolve only to the ObjectModel one, and that one has to be the type the code means. Other files that import the same old namespaces still need a look. The test is that the solution builds and that the chart and category-standard screens work as before.